The duplicate analysis form has several problems. It fails to build because the name DataObject is ambiguous and the grid column editor refers to a member under the wrong name. When changes are applied, the reference (etalon) object of a group may not be excluded from the objects to remove. The "restart search" menu item also shows the wrong saved setting. All of these should be fixed so duplicates can be merged safely.

The form imports both System.Windows.Forms and Sydaza.ObnoDex.Runtime. Both namespaces probably define a DataObject, so any unqualified use fails to compile. A using-alias that pins DataObject to the ObnoDex type settles this without touching every call site. Another file with the same pair of imports needs the same alias. The unbound column setup assigns this.PropertyTextEdit, but the editor field is probably declared as propertyTextEdit, so the reference has to match that field name. While here, I build the log file path with Path.Combine instead of string concatenation with a hard-coded backslash. The resulting location stays the executable's folder, then Log, then a timestamped .xml file.

The more serious issue is in building the list of objects to remove. lRemovingObjects is filled from lGroup, and then lEtalon is removed from it. The list probably holds the underlying data items, not the wrapper that lEtalon is. If so, that Remove call matches nothing, and the etalon would go through the deletion loop with the duplicates. Passing lEtalon.Data removes the actual entry. A test should check that after this step the etalon is not in lRemovingObjects and every other group member still is. Separately, the settings loader sets the re-search menu item's checked state from UseFullSearchCriteriaForAggregates. That looks like a copy-paste slip, and it should read RestartSearchAfterCommitted, keeping the default of true when no configuration exists.